The drawing-objects collection on a worksheet exposes members with unclear names such as `axd`, `axe`, `abm` and `abj`. Some of them overlap, like `Anchors`, `ShapeModels` and `abj`, or `HasDrawings`. Callers cannot tell what these members do. I want descriptive, consistent names so the insert and delete code paths, and the rest of the code, read clearly.

In this file, the cell insert path (shiftRight) and the cell delete path (shiftLeft) each call `DrawingObjects.axd` with a `CellRange4` built from row, column, rowCount and columnCount. The last argument is true for insert and false for delete. The name `axd` says nothing about what the call does. Other code uses `axe` for the format-code notification and `abm` as a gating flag. The same shape list is reached through `abj`, `Anchors` and `ShapeModels`. I'm renaming `axd` to `ApplyToCell`, `axe` to `ApplyToCells`, `abm` to `IsDirty`, and the shape-list accessors to a single `ShapeItems`. I'm also renaming `HasDrawings` to `HasShapes` and `ShapeChangeKind` to `EditKind`, and `Events.bv` becomes `Shapes`.

This is a pure rename. Arguments and call order stay the same, so the shift of drawing objects relative to named ranges and conditional-format regions does not change. Every caller across the project has to move to the new names, including the loaders, the writers, the JSON conversion and the comment visibility code. A build succeeding plus the existing insert/delete shape-anchoring tests should confirm that behaviour is unchanged.